The flow where a user adds a new photo to a building by picking it from the device gallery has no automated test. The flow goes from the building's image area to "Add new image", then "Choose photo". The picked image should be shown for approval. Saving it should upload it to the server. I want an end-to-end test covering this so regressions in the photo picker path are caught.

The existing UI tests in this class drive a simulated phone. They open a building, tap controls, and check the demo server's state. None of them covers adding a building photo from the gallery. That path is harder because it leaves the app. It starts an external activity with a get-content intent and needs a result handed back. The phone host probably exposes StartedActivities and ReturnFromStartedActivity for this, so I can simulate the gallery instead of mocking the picker code.

The test writes a tiny GIF header into the phone's data directory as the picked file. It opens the building and touches "ImageContainer", then answers "Add new image" and taps "Choose photo". It waits until an activity with Intent.ActionGetContent has been started, then returns Result.Ok with a file Uri. That needs the Android.App and Android.Content usings. Next it waits for DisplayImagePage, taps Save, and waits until the demo server holds the expected photo count for object 201. I expect that to be 3, assuming two photos are already seeded. That is worth checking against the demo data. Asserting on the server count, rather than on the screen, pins down that the save actually uploads.